Every menu screen's background box and title is built fully opaque, even though the menu fades them in only when their screen opens. The show command now reports the GUI textures that are visible on screen, so from the start it lists Setbox, SetTitle, Slvlbox, the upgrade boxes, the FC boxes and the LTbox panels as if they were all up at once. A device never shows them that way. Those boxes and titles should start clear, as they do on a device, so show's output matches what a player actually sees on each screen.

The scene builder makes each screen's box and title with Gui at the screen centre, or at 0.6 up for LTbox1 to LTbox10. It leaves the texture colour as it is, so they count as fully visible. The buttons are different: most of them, such as SetHome, the Levels group and the share buttons, sit off screen at 3 or -3 and slide in, so the new check on the screen centre already skips them. The boxes sit on screen the whole time. The menu hides them by alpha, which it raises when their screen is entered. So the on-screen check in show, which needs alpha above 0, only comes out right if these textures start at alpha 0.

There are about twenty of these across five places: the Settings trio, the level-select box and title, the UG trio, the FC group with LTbox, and the ten numbered LTbox panels. I want one small helper beside Gui and Text that builds the object at x 0.5 and sets the texture's alpha to 0. It takes an optional y, so the LTbox panels can pass 0.6 while the others keep 0.5. Setting alpha at each call site would repeat the same line and make it easy to miss a box later. A comment on the helper says why it starts clear, so no one "fixes" it back to opaque. The Box helper writes to the alpha through guiTexture.color. That works only if the host's GUITexture lets the colour's alpha be set in place, so I should check that.

I also need to confirm that the menu's fade sets alpha itself and brings it up to visible. If it scaled from the existing alpha, these screens would never appear. Some textures keep their opaque start, such as SetMoreGames, which is kept on the page as moreGame2Gui, and the gun and cash entries. Those are either off screen or are not faded, so I leave them alone.

A test should run show straight after reaching the main menu and check that none of the boxes or titles are in the "on screen:" line. Then it should open settings and, after a wait, check that Setbox, SetLogobox and SetTitle appear. A similar check should cover the level-select screen and its Slvlbox and SlvlTitle.